When a target is resolved through computer vision, its recorded element area does not line up with its recorded text area. The two should describe the same spot on the application, so that anything relying on the element area matches what the user selected.

Today the code sets target.CvTextArea from the text's ClientRegion. It sets target.CvElementArea from the Rectangle of the element, which it casts to Models.CV.CoreElementData. The two properties therefore probably sit in different coordinate spaces. Rectangle is likely relative to the analysed image, and ClientRegion to the application's client area. Whatever consumes CvElementArea next to CvTextArea would then be offset or scaled wrongly. The fix is to read ClientRegion from the element as well, so both areas come from the same source.

I considered converting Rectangle myself. That would repeat work the CV model already does and could drift from how the text region is computed, so I avoid it. The null-conditional stays: a response without an element still leaves CvElementArea null. I also add a using for UiPath.Shared.Recorder.Extensions; whether the file needs it or only the related edits do still needs a look. A test should pin two things. CvElementArea must equal the element's ClientRegion, not its Rectangle, when the two differ. A missing element must give null.